The DataTests class has a test, TypedRowsFindByKeyAndTakeNullThroughTheirNColumns, that exercises the typed datasets FwkPrintItemSettingUserData and CmmSideMenuInfoData. It checks composite-key lookup on a print item setting row and null handling through the menu row's N-prefixed column. That test should no longer be part of the suite. The other tests in the class, such as the config element test, should stay as they are.

The test builds an M_FwkPrintItemSettingUser row with the five-part key JimushoID, UserID, ClassName, JigyoNendo and ItemID, then adds it to the table. It asserts that FindByJimushoIDUserIDClassNameJigyoNendoItemID returns that exact row for the matching key and Nothing when JigyoNendo is 12 instead of 11. It then sets NContentsName on an M_CmmSideMenuInfo row, first to "Top" and then to DBNull.Value. After adding the row, it asserts two things: the "ContentsName" column is null in a Copy() of the dataset, and IsContentsNameNull is true. So NContentsName appears to be a loosely typed setter that writes through to ContentsName. Dropping the test removes the only place in this class that pins either behaviour. Whether other tests cover it still needs a look.

I take out the whole Fact, meaning the attribute and the Sub. The <Fact> attribute just before ConfigElementIsReadFromTheProgramConfigFile has to stay attached to that method, so I am careful at the boundary. I also check whether any imports or helpers in the file were used only by this test and would now be unused. No new test takes its place. The remaining DataTests only need to build and pass as before, with the config element assertions for "LoungeSearchUrl" and "Missing" untouched.